In the associate-to-current-study popup, two problems need fixing. If the associated study's SPS has no detail rows, the popup throws instead of carrying on without the SPS code. Double-clicking a row in the review studies grid also runs the associate action even when the Associate button is disabled. Both should be handled gracefully, so users can't trigger an association the dialog doesn't allow.

When a study is associated, the code looks up the SPS_ID, fetches the SPS details through RISDataStore.getInstance().getSPSDetails, and reads spsDetail.SPS[0] directly. The next line already checks spsDetailRow for null and only then reads SPS_CODE_KEY, so the intent is clearly to tolerate a missing row. But indexing into an empty table throws before that check is reached. I'll make the lookup yield null when SPS.Count is zero, so the existing null branch handles it. I prefer that to a try/catch, because a try/catch would also hide real data errors. What the code does when spsCodeKey is left unset still needs a look.

dgReviewStudies_DoubleClick calls associateButton_Click(null, null) without any condition. That bypasses whatever logic disabled the button. Returning early when associateButton.Enabled is false keeps double-click consistent with the button. I'd rather not add checks inside the click handler, since the OK path already depends on the button's state. Tests should cover an SPS with zero detail rows, and a double-click while the button is disabled, which should change nothing and leave the dialog open.